An injection's sample type should be read the same way as its other properties, such as SpikeGroup, which is read through .Value. The selection code that finds standards and spiked or unspiked injections must keep matching the right injections once the type changes shape.

Today the selector utilities compare current.Type or injection.Type directly against InjectionType.Standard. They do this when collecting standards by processing method name, when checking whether any standard exists, and when moving a standard's index to the end of its group by calling FindOppositeEndOfGroupStandard. The related selectors do the same for Standard, Spiked and Unspiked. Because Type now carries its number behind a Value, like SpikeGroup.Value already does, each of these checks has to read Type.Value. The sample-type constants become doubles cast from SampleType, so they match that number. I keep the equality comparisons and do not introduce a helper. The change is purely mechanical, and equality on whole-number doubles is exact.

Every other place that reads IInjection.Type probably needs the same update, so I need to search the whole project for it. If Value can be null, the comparison simply yields false, which treats the injection as not a standard. I should check that this is acceptable. Tests should pin down three things: standards are still found and grouped, an unknown injection keeps its own index, and spiked and unspiked injections are still selected by spike group.